After any visual state transition begins, the behavior reports that it is still animating. That flag only clears when a Reset zoom completes, so ordinary state changes leave it stuck on. It should clear as soon as the state change finishes, so anything checking it sees the real animation status.

Right now OnCurrentStateChanging sets IsAnimating to true whenever any visual state group starts a transition. OnCurrentStateChanged is an empty handler. So the only path that sets the flag back to false is the completion of a Reset zoom, as the summary comment says. That is the bug. A plain state change that never involves a Reset leaves IsAnimating true indefinitely, and any logic that waits for it to go false probably stalls or skips work. The fix is to have OnCurrentStateChanged set IsAnimating to false, mirroring the changing handler, and to update the comment to describe both ways the flag is cleared.

I'll keep the Reset completion path as it is. One edge case needs a look: with several state groups changing at once, the first group to finish clears the flag while others may still be running. I could keep a counter instead, but a simple boolean matches the current design. I also need to confirm that both handlers are subscribed on the same groups. A test should start a non-Reset state transition, check that IsAnimating is true mid-transition, and check that it is false once CurrentStateChanged fires.